The geometry test class holds two tests that are not geometry checks on their own data. One rotates every profile through DemoShapes over the shared contour collection. The other saves a drawing as P2P and reads it back, which needs a licence entry, the original file name and a scratch folder. Because both depend on global state and the file system, they can couple to unrelated tests and fail for reasons that have nothing to do with geometry. I want this class to contain only self-contained geometry tests that build their own contours, so a failure there points at the geometry code.

Most of the tests in this class build a contour directly, for example with New aContour(Color.Black, Nothing), and then call a helper such as GetMaxRadiusCenterpointInContour on it. Two tests work differently. RotateAllProfiles_TurnsLinesAndArcsTogether calls TestSupport.Init, adds a contour to the global AllContours and then asks a DemoShapes instance to rotate all profiles by 90. Its checks only hold if that contour is the one the rotation reaches and if nothing else is sitting in the collection. P2P_SavedAndReadBack_KeepsLinesArcsCirclesAndBeziers goes further. It sets a licence entry and OriFilename, fills AllContours, writes roundtrip.p2p into a new folder, calls Clear, reads the file back and asserts exactly two contours.

So the class mixes unit checks with tests that pass through process-wide state and disk I/O. Other test files touch the same globals and also call TestSupport.Init. The P2P test ends by leaving its own read-back contours in AllContours, and it leaves a licence flag set. That coupling is the reason these two do not belong with pure geometry tests. A failure in them can come from test order or from another file rather than from the rotation or arc math.

One option is to rewrite them so they avoid the globals. The code does not give me a way to do that. RotateAllProfiles works on the shared collection by design, and SaveAsP2P and ReadP2PFile go through AllContours and OriFilename. Keeping them and resetting all state in each test would make this class responsible for resetting state that belongs to the import/export and demo features. So I am removing both tests from this class. Whether equivalent coverage of the P2P round trip or the profile rotation already exists elsewhere, or should be added to the import and exporter tests, still needs a look. I will not assume that it does.

This change fits the surrounding cleanup. The exporter tests move Dxf3D onto the menu path through TestSupport.DismissDialogs with Accept, and Dxf3D loses its BlindMode batch switch. The updater test trades an outside-folder check for a server-unreachable check. Assertions on panel and exporter Name values are also being dropped. In each case the tests are trimmed toward what a user actually drives. This class follows the same direction by keeping only the geometry tests that stand alone.

There are a few loose ends to check. With the P2P test gone, imports or helpers in this file that only it used may become unused. System.IO's Path is the likely one, along with references to Licences, LicenceType, SaveAsP2P, ReadP2PFile and OriFilename. I need to confirm whether anything else in the file still uses them before trimming any imports. The NearPoint and Near helpers stay, because GetMaxRadiusCenterpointInContour_FindsTheLargestArc and the others still use them. DemoShapes is probably no longer used in this file at all.

No new behaviour needs pinning down here. What matters is that the remaining tests in the class still pass on their own and in any order, and that none of them calls TestSupport.Init or touches AllContours by accident. The largest-arc test, which expects radius 5 with its centre at (5, 0), should keep passing unchanged, since it never relied on shared state.